The attribute builders for the Eto stack layout, splitter and label widgets write every value into a ScalarAttribute with an explicit object cast. That includes literal nulls, booleans already encoded as numbers, and event handlers. These casts add noise and make the encoding comments harder to follow, and they may hint that the cast does something special when it does not. I want the explicit casts gone from these construction sites, so the code reads plainly. Attributes must still be stored exactly as before: same keys, same object slot, same numeric slot, same boxing.

Every add function here builds a ScalarAttribute from a key, an object-slot value and a ulong numeric slot, then pushes it with AttributeList.add. In the other file it goes through StackList<ScalarAttribute>.add. The object argument is always written with an explicit cast: (object)null for the flag and numeric cases such as AlignLabels, Expand, RelativePosition, the splitter width and the two panel minimum sizes, (object)value for the enum and nullable-enum cases, and (object)handler for the PositionChanging and PositionChangeStarted handlers. The comments next to most calls describe the encoding, and the cast sits in the middle of it without adding anything.

The cast is redundant as long as the constructor's second parameter is object and no other constructor overload could bind to these arguments. For a value such as a HorizontalAlign enum, passing it to an object parameter boxes it implicitly, which is what (object)value already does. For a nullable such as HorizontalAlignment?, implicit boxing follows the same rule as the explicit cast. A null nullable becomes a null reference, and a set one becomes a boxed enum, so the comment about "a null HorizontalAlignment becomes a null object reference" stays true. The FSharpFunc handlers are reference types and convert to object with no change in identity.

The one case I have to check is the bare null literal. With (object)null the compiler has no choice. With plain null it has to pick among any overloads whose second parameter is a reference or nullable type. If ScalarAttribute has only the single (int, object, ulong) constructor, null binds to it unambiguously. If it has another three-argument overload, the call could fail to compile or bind somewhere else. So before I drop the cast I still need to look at ScalarAttribute's constructors. If that turns out to be a problem, I'll keep (object)null at those sites and only remove the casts on typed values.

I'm choosing to remove the casts rather than add typed helper constructors or wrap the encodings in small factory methods. The comments already document each encoding in place, and adding helpers would spread that documentation across more code for no behavioural gain. Deleting the cast is the smallest edit that makes the calls read cleanly, and it leaves the numeric-slot expressions alone. The (ulong)flag, (ulong)value and (ulong)BitConverter.DoubleToInt64Bits(value) conversions carry real meaning (sign extension and raw IEEE bits), so those casts stay.

The same pattern shows up in the label builders in the other file: HorizontalAlign, VerticalAlignment, VerticalAlign and the stack-layout-item alignments. Those get the same treatment so the two files stay consistent. Any remaining (object) casts in other add functions in that file probably need the same review. The (object) cast inside the handler lambdas, on the InvokeFast result, is a different matter. It converts a Msg to the lambda's object return type, so I'm leaving it untouched.

Since the intent is that nothing changes at runtime, a test should pin down the stored attributes rather than the syntax. For a true and a false boolean, the object slot should be null and the numeric slot 1 and 0. For 0.5 as relative position, the numeric slot should be 0x3FE0000000000000 with a null object. For -1 as splitter width, the numeric slot should be 0xFFFFFFFFFFFFFFFF and casting it back to int should give -1. A null nullable alignment should produce a null object slot, and a set one a boxed enum equal to the input. A handler should be stored by reference. Building once with the current code and checking these values again afterwards confirms that the cleanup changed nothing.